The equation code for the fire panel is full of bare numbers: 255 for an operator item, 0 and 1 for bracket codes, 0x00/0x10/0x20/0xF0–0xF6 for the operand prefixes, and small integers for operators and signal states. The same values are repeated in the infix-to-postfix conversion, the editor's byte encoding, the decoder, the text renderer and the evaluator. Nobody can read what a comparison means without looking up the encoding, and it is easy to type the wrong value in one place. I want every one of these comparisons and assignments written with a meaningful name, with the encoded bytes and the results exactly as they are now.

Right now the postfix conversion decides operand versus operator by testing `itype` against 255. It pushes an operator when the stack is empty, when the operator outranks the top by `oplist`, or when the top is code 1. In the popping loop, a popped code 0 raises `bracket`, a popped code 1 lowers it, and anything else is emitted with `itype = 255`. The final drain drops codes 0 and 1. Further down, the editor builds the prefix byte with `Pre |=` and a hex literal chosen by `selectedObj.Tag`. Then it checks for `Pre == 0xF0` or `0xF5` to take the value straight from `cmbValore`. None of these literals explains itself. The bracket codes are the worst: code 1 is the one that stops the pop, and code 0 is the one that opens a count, and you only see that by tracing the loop.

The cause is simply that the encoding was never named. The same value 0xFF/255 stands for "operator" here, in the byte decoder and in the postfix renderer. The operator codes 2 through 8 in the evaluator also index the same operator table as `oplist`. So I want one set of names that all these files share. These are `EQU_TYPE_*` for the prefix types, `OP_*` for operator codes such as `OP_LPAREN` (1) and `OP_RPAREN` (0), and signal-state names like `DIAL_SIG_*`. Each name must have exactly the value of the literal it replaces. Otherwise the encoded bytes change and stored equations stop decoding.

I could use enums, but `itype`, `ivalue`, `Pre` and the `EquationPrg` bytes are plain numeric values. Operator codes index `oplist` directly, and several switches run on raw bytes. With enums I would need casts at nearly every use. So I'll use constant integers. They must be compile-time constants because they appear as `case` labels in the other files. Their values also have to fit in a byte, so that `Pre |= ...` still compiles against a byte `Pre`.

Some edge cases keep the refactor honest. NAC, PSU, RELE, LED and 16IO all still OR in the point prefix, and the comment says they are told apart only by the common line value. The point-state cases in the decoder (0x20–0x24) get their own names, even though 0x20 equals the point prefix. These are different meanings that happen to share a value, so they get separate names rather than one name reused. Also, because `Pre` is OR-ed, a value can land on the panel or dialler prefix through the OR. The checks against those named prefixes must keep that behaviour exactly, not tighten it. The loop guard that tests `itype` against 255 together with the 65535 terminator is a spot I still want to look at, so that the naming is consistent there.

The same renaming has to be done in the other places that use this encoding. The byte decoder's switch on `EquationPrg[idx] & 0xF0` and its red/black colouring test need it. So do the postfix-to-text renderer with its group, dialer, FFT calling/talking and panel branches, and the evaluator's switch on operator codes. I also need to check that the constants are declared once and visible to all of them. The comments that still quote hex values can stay, since they describe the encoding itself.

A test should pin the behaviour down before and after. Convert a few infix sequences with nested brackets and mixed precedence, and check that the postfix output is identical. Select each `Tag` in the editor and check that the prefix and value bytes are unchanged. Decode and render a stored equation containing groups, zones, each point state, panel and dialer signals, and check that the text and colouring are the same.